The report screen's view model no longer builds against the current shared libraries, which blocks the whole reports project. Logging calls go through an instance logger that is no longer there. EngravingManager is ambiguous. The ReportType comparison no longer compiles. Several calls use old signatures or enum members: PDF printing, report-item retrieval, the "no grouping" value and the failed-price response code. I need the file compiling again with the same behaviour: same cancel paths, same report items and ordering, and the engraving BOM still rendered to its temporary path. Failures must still be logged and reported.

The file fails to compile in several places, and each failure comes from a shared API that has moved. The class is marked [BelridorLogging], but the catch block in the engraving PDF path calls this.Log.LogError, and no instance Log resolves any more. Other classes in the solution now declare a static logger through BelridorLogging<T>.Log. ProjectOpenedHandler does it with a private nested LogT class as the type argument. I'll follow that pattern here: a private static Log property plus a private LogT class, and drop the "this." qualifier at the call site. Using LogT rather than ReportViewModel keeps this consistent with the static handler. Either would probably work.

EngravingManager now probably resolves to more than one type, because the file imports several namespaces. The type I mean is the one in Belridor.Gulliver.Infrastructure.Utilities, so a using alias pinning that name is the smallest fix. Fully qualifying every use would be the alternative, but it is noisier, and I would still have to find every use.

CancelSpecSheetDownload checks "this.ReportType is not ReportType.BillOfMaterial". ReportType looks like a class-based enumeration now; the headless report service calls ReportType.FromName. BillOfMaterial is then a static instance, not a constant, so a constant pattern cannot compile. I'll switch to !=. That relies on equality between ReportType instances, which needs a check: either the type overloads the operator or the instances are singletons. Otherwise the cancel path could take the wrong branch. Either way the logic stays the same: any non-BOM report asks the ReportCancellationTokenProvider to cancel the save and returns.

The remaining errors are signature and member changes. GetReportItems now takes a ReportItemType. I'll pass ReportItemType.All at every call site in both report-building methods. I believe that matches the old parameterless behaviour, but I should confirm that All really returns everything and not some default subset. Otherwise the sync filter and the ordering by allReportItemsToDisplay.IndexOf would drop items. ReportGroupBy.None is gone. ReportGroupBy.Unknown appears to be the value that means no grouping, and I want to verify that GenerateReport treats it as a flat, ungrouped report. The old group-by value is still saved and restored around that block. In the failed price DTO, ServiceResponseCode.Error becomes Failure. Whoever reads ResponseCode should still treat that as the error case, and that is worth a quick look.

PrintPDFReport on the engraving BOM context now needs a third argument. I'm passing false. I infer that the flag probably controls whether the finished PDF is opened, since the background PDF service threads an openPdf flag through the same kind of generation. This render only writes the temporary BOM file that is later merged into the file the user chose, so nothing should pop open at this step. I need to confirm what the parameter actually means before settling on false.

Tests should pin down the following. Cancelling a spec sheet download on a non-BOM report still requests the PDF save cancel. BOM report item lists keep the same items and order before and after the sync filter. The ungrouped BOM path still yields a single flat set of items, and the original group-by value is restored afterwards. A failed price fetch produces a DTO whose ResponseCode reads as a failure. The engraving BOM render writes only the temp path and opens nothing. A forced exception in engraving PDF generation logs the error and shows the print-fail message.